Two things in the FRU EEPROM class are broken. First, assigning a new host interface after construction has no effect. The driver objects keep using the interface they were built with, so reads and writes still go to the old bus. Second, the FpgaVcdTwoBytesAddress location is only half supported. Buffer reads return null, single-byte reads get no real value, and writes to it, and to Primary_AT24C02, silently do nothing. Callers on those locations lose data without getting any error. The goal is for all of these paths to work like the comparable locations, and for a changed host interface to actually take effect.

Right now the HostInterface setter only stores the value in `hif`. Its own comment says the drivers are not rebuilt and keep the interface they got at construction. `eep` and `eepAt` are created in InstantiateEEpObject. So after a swap, every read and write still goes through the old host. The simplest fix is to call InstantiateEEpObject from the setter, so the drivers are recreated against the new `hif`. The other option is to make each driver call fetch the current `hif` directly. That would mean reworking every path, and building objects once per interface is already what the class does. I still need to check that InstantiateEEpObject depends only on state that is valid when the setter runs, such as the location and address.

The location switches have gaps. In the write switch, Primary_AT24C02 and FpgaVcdTwoBytesAddress have no case, so they fall through and write nothing. The buffer read has no case for FpgaVcdTwoBytesAddress and ends at `return null`. The single-byte read also has no case for it. FpgaVcdTwoBytesAddress is probably a two-byte-address part like DevaSysTwoBytesAddress. Its address is offset[0] * 0x100 + offset[1], which `eep` handles. So I add it as a fall-through next to DevaSysTwoBytesAddress in all three switches. That assumes InstantiateEEpObject creates `eep` for this location, which I should confirm. Primary_AT24C02 is already read through `eepAt` with the low offset byte. Writes should do the same, so it joins the EdomSmbus/HermonSmbus group that calls `eepAt.EepromWriteByte(data, offset[1])`.

The comments describing the gaps need updating. Once this is done, the write-path comment should only say that the AT24C256 host-interface path and the proxy path throw. The null return comment should no longer name FpgaVcdTwoBytesAddress. Primary_AT24C256 and SecondaryProxyMode still throw "unsupported" on write, and that stays as it is.

For tests, the location table needs FpgaVcdTwoBytesAddress marked as two-byte. The write test should drop its early return for Primary_AT24C02 and check that the byte lands at 0x10 or 0x110, depending on the addressing width. A new test should open the class on one simulated host, then assign a second host that holds different contents. It should then confirm that FruEEpromReadByte returns the second host's byte, so the setter rebuild is pinned down.